Destroyed scripts such as the viewer, the AR narration and the remote rotation can stay registered with Messenger, so later broadcasts still call into dead components. The tests need a way to check, in a game run, whether any Messenger listener still targets a given script.

The test harness can already find objects, call methods and read statics in a run, but it cannot tell whether a component is still subscribed. Messenger keeps its subscriptions in a static `eventTable` that maps event names to delegates. A component that never unsubscribes when it goes, like `ParentModelsRote` or `ARanimalInfo`, stays in those delegates' invocation lists. I could detect a leak by broadcasting and watching for side effects. That is indirect, though, and it runs code on a destroyed object. Instead I read `eventTable` through `game.Static` and check whether any delegate in any invocation list has the given script as its `Target`. I cast to the non-generic `IDictionary` so I don't have to name its generic type. A destroyed Unity component is still the same C# reference, so comparing by reference works.

One thing still needs a look: whether Messenger can leave null values in the table after the last listener is removed. If it can, the cast followed by `GetInvocationList` would throw. The tests should destroy the viewer, and separately the narration and rotation components. Each test then runs a frame and asserts that none of them is still heard.